When the IDML transform fails, the original file is left as a .bak. That happens if no writer matches the rule, or if the writer throws. The original path may then be missing or hold partial output. A failed transform should leave the original file intact at its path, and still report the error.

At present the method renames filePath to the .bak path (newOne) with File.Move. It then calls TransformWithoutXsl to write the transformed output back to filePath. If that returns false, it throws NotImplementedException. If the writer throws, the exception leaves the method before the delete of newOne. Either way the source sits under the .bak name, filePath may be absent or half-written, and a retry would fail because Move throws when the .bak already exists.

I'll wrap the transform call, and the not-implemented throw, in a try with a bare catch that rethrows. Inside the catch I delete filePath if it exists, since the writer may have created partial output, then move newOne back to filePath. Using throw keeps the original stack and exception type, and the success path stays the same. One edge case: if restoring fails in the catch, that new exception hides the original one. I accept that. A test should cover both cases, a rule type with no writer and a writer that throws partway. Each should check that the exception still surfaces, filePath holds the original bytes, and no .bak is left.